In the virtual network device settings, editing the packet terminator or the on-connect command does not refresh any bound view. The device raises no change notification for these two settings, so screens showing them go stale. They should report changes the way the device's other notifying settings already do, so bound UI stays in step.

Right now Terminator and OnConnectCommand are auto-implemented properties marked DataMember. Terminator defaults to the URL-encoded HardwareShared.PacketTerminator, and OnConnectCommand defaults to an empty string. An auto property has no setter body, so assigning either one never calls NotifyPropertyChanged. The class probably exposes PropertyChanged through that helper for its other settings, and anything bound to these two never hears about edits. I'll give each property a private backing field that keeps the same default, and have the setter store the value and then call NotifyPropertyChanged with the property's name.

I'm not adding an equality check, so assigning the same value still fires a notification. I'm leaving neighbours such as SendCommandOnConnect and StringMatchMode as auto properties for now. I still need to check whether serialization goes through the setters, because if it does, deserializing will raise these events too. A test should attach a handler to PropertyChanged, set Terminator and then OnConnectCommand, and check that exactly those two names arrive in that order.